In the card pyramid, a card counts as uncovered as soon as either one of the two cards resting on it is gone. It should stay blocked until both covering cards are removed. Right now players can pick cards that are still partly buried, which breaks the rules of the solitaire layout.

The covered check in CardsControler looks up the two slots that sit on top of the clicked slot. Slot 0, for example, is covered by slots 3 and 4, and other rows use offsets of +4/+5 and +5/+6. It gets each slot's Image and sets isOk to false only when tmpButton.enabled and tmpButton2.enabled are both true. Because of that, hiding just one of the covering cards makes the check pass, so a half-covered card can be taken. What I actually want is for the card to stay blocked while any covering card is still shown. That means switching the condition to an OR in each of the three row cases that compare two neighbours. The offsets and the GameObject.Find lookups are correct and stay as they are. I only change the boolean.

For the test, I click ImgCards_0_0 while both cards covering it are visible and expect an error sound and no child added. I then disable ImgCards_0_1 and click again. The slot should still have zero children. Finally I disable ImgCards_1_1 as well, and only then should the click succeed, leaving one child. The other row cases that are not visible here probably deserve a quick look to confirm none of them still uses AND.